The simulated world in the game-core tests can only give units auras through spells cast during a test. It cannot describe a unit that already carries buffs, or a buff that runs out while the test is running. We want the world description to accept auras on units, with an optional expiry time. When an aura expires, it should drop out of what the bot sees. The unit's other auras must stay readable after that. This covers a real case: auras ending in the middle of a list.

Today the boar in the shared world fixture has no auras of its own. In the Moonfire test, the only aura it ends up with is the Moonfire debuff, so `GetAllBuff().Single()` is enough there. I want the boar to start with two entries. The first is Mark of the Wild, which expires at 1000.5. The second is Thorns, which has no expiry. Once the first one lapses, the boar's aura list has an empty slot in front of a live aura. The bot reads those slots through its memory view. If that scan treats the first empty slot as the end of the list, Thorns disappears along with Mark of the Wild. The fix belongs in the simulated-world and memory-reading side, which still needs a look. What I want pinned down is that the reader skips the empty slot and keeps reading.

In the first test, I poll for up to 5000 ms until Mark of the Wild is gone. Polling is better than sleeping for a fixed time, because the expiry depends on the world clock. I then assert three things together. Mark of the Wild is absent. Thorns is still present. `ObjectManager.Me.Name` still reads "Tester". That last check guards against a scan that reads past the gap and misreads unrelated memory.

Adding buffs to the boar has a side effect. `Single()` in the Moonfire test would now find more than one aura, so it has to select only the debuff with `a.IsDebuff`. After that, the existing Moonfire assertions should keep working.